Once the print system is running, its configuration (settings, ICM profiles, print sizes) cannot be reloaded. Status listeners also never get a distinct final completed-or-failed notification. And a job whose overcoat is marked "finish type not used" never picks up the printer's default. Callers need all three fixed.

Today the class loads settings and ICM models and calls _printSystem.Initialize() only inside its own startup path, so a host cannot ask it to reread configuration files after they change. I'll add a public LoadConfiguration that repeats those three steps, and declare it on the interface so callers can reach it. One thing to check: LoadSettingsModel only loads when _settingsModel is null. A reload may therefore keep the old settings unless that guard is reset somewhere. In the status loop, each job already fires PrintEvent once. For jobs in SentToPrinter or Failed, I'll then move the status to NotifyJobCompleted or NotifyJobCanceledWithError and fire the event a second time. That lets consumers tell a terminal outcome apart from the raw status.

For serial number assignment, the fallback to printer settings only triggers on Overcoat.Undefined. OvercoatFinishTypeNotUsed should behave the same way, so I'll match either value. Tests should cover three things. A failed job must emit Failed, then NotifyJobCanceledWithError. Statuses other than SentToPrinter and Failed must emit only once. A job with OvercoatFinishTypeNotUsed must pick up the printer settings overcoat.